The bullet script and several other gameplay scripts are full of noisy constructs: explicit (bool) casts on Unity objects, redundant "as GameObject" casts, explicit delegate construction, needless base.transform, and vague names like "component" and "vector". They make the code harder to read. I want idiomatic, readable C# that behaves exactly as it does now.

In BulletBase, the hit handler and the death routine check Unity references with explicit casts, as in (bool)enemyBase, (bool)connectedLight, (bool)GetComponent<ParticleSystem>() and (bool)meshRend. UnityEngine.Object already has an implicit bool conversion that returns false for null and for destroyed objects. Writing if (enemyBase) calls that same conversion, so dropping the cast leaves the guards working the same way, including the case where the target is destroyed but not yet null. I am not switching to `!= null` or `?.` here. The null-conditional operator skips Unity's lifetime check, so it would change behavior for destroyed objects.

The same sweep touches other scripts. ThrowableBase gets the same cast removal, and so does BossKillerplantHead, where a variable also gets a clearer name. ItemPotion loses its redundant "as GameObject" cast, and ButtonEndRun uses method-group subscription. In AIFlyToPlayer I drop base.transform, rename vague variables, replace the casts to Object in the null comparison with a plain `!= null`, and remove the int cast on occlusionMask. Nothing here should change behavior, but the sweep reaches beyond BulletBase, so a test needs to confirm that bullets still damage enemies and still go dark when they die, and that the other touched scripts still behave as before.